The MenZhen fragment files have built up long lists of using directives. Most of them no longer match anything the code references, so readers can no longer tell a file's real dependencies. Each file should import only the namespaces it actually uses and still compile as before.

This file belongs to RenneZa.His.MenZhen.Fragments. Its header imports Rest API and model namespaces, Utils, ToolTips, DocView.Model, a lowercase RenneZa.His.common, MyControl, the YiBao Shebao and YiJi namespaces, and Manager.Rest.Api. As far as I can tell, the remaining code only needs System.Linq, System.Windows, Common.Fragments, Common.Interfaces, DocView.Fragments, His.Common and His.Models. The lowercase His.common next to His.Common is confusing, which makes it a good case for dropping. The same cleanup runs across the sibling fragment files, and some of those also move their base class from ListViewModel<dynamic> to ListViewModel<object>.

I'll remove the directives one at a time rather than rewrite the header by hand. The risk is an extension method or a type that resolves through one of the dropped namespaces. A build of the project is the real check, and the same build catches any type that newly becomes ambiguous. The directives are imports only, so dropping them should not change behaviour.